In the design editor, clicking a block on the canvas does not give the canvas the keyboard. If the focus was elsewhere before, for example on a tab header, the arrow keys do not nudge the selected block, and Delete does not remove it. The arrows may also move the focus on to a scroll bar. On Mono, the context menu's Delete shortcut never runs at all. After a click, arrows should move the block and Delete should delete it, on every platform.

The canvas `picView` is a PictureBox, and a picture box does not take the focus by itself. `picView_MouseDown` handles the click but leaves the focus wherever it was, so keys go to the tab control or some other control. `picView_PreviewKeyDown` handles Escape and the arrow keys. It never marks the arrows as input keys, though, so the normal dialog handling can treat them as navigation and send the focus on to a scroll bar. Delete comes from `mnuDeleteItem`'s shortcut, and Mono apparently runs no shortcut keys of a context menu.

My plan has three parts. First, call `picView.Focus()` at the top of the mouse-down handler. Second, set `e.IsInputKey` for Left, Right, Up and Down in the preview handler. Third, only on Unix, call `mnuDeleteItem.PerformClick()` when `e.KeyData` equals the menu's `ShortcutKeys`. I limit that third part to Unix so Windows does not delete twice, once through the menu shortcut and once through this path. Comparing against `ShortcutKeys` instead of hard-coding Delete keeps the two in step.

The existing test helper `Key` calls `picView_PreviewKeyDown` directly, so it passes whether or not the canvas has focus. That hides exactly this bug. It should first assert that `ide.Canvas.Focused` is true. Then it should send a real WM_KEYDOWN (0x100) through `PreProcessControlMessage`, the way the message loop does. The new test first focuses the `tabView` tab control and then clicks AND_1. It presses Right twice and Down twice and checks the new position, with NOT_1's input still wired to AND_1. Finally it presses Delete and checks that only NOT_1 is left. Other tests that use `Key` will now need the canvas to have focus, probably after a click.